Packets the client sends carry a bad length header, so the server probably cannot split the stream into messages. Every outgoing message should start with its real total length in two big-endian bytes. Client code also needs shared opcode values for event, star-lang and search-level messages.

When the packet is built, the buffer is sized to the payload plus 6. Then I pass that length, cast to int, to BigEndianUIntHelper.ToBytes, and write only the first 2 bytes of the result. If the int overload gives back four big-endian bytes, which is likely, those first two are the high bytes. For any normal packet that means the header reads zero, not the length. The fix is to cast to short, so the 2-byte overload is used, the same way the 2-byte seqnum write after the opcode and subcode bytes already works. I still need to check that ToBytes has a short overload and that it returns exactly two bytes in big-endian order. Slicing the int result at offset 2 would also work, but it depends on the array layout more than I'd like. One edge case: a total length above 32767 wraps to a negative short. The low 16 bits are still correct as long as the server reads the field as unsigned. Lengths above 65535 cannot be encoded at all.

I'm also putting the opcodes 0x17, 0x18 and 0x19 into a nested static class beside HeaderSize. That way the new message handlers share named constants instead of writing bare bytes. A test should serialize a small packet and check that the first two bytes equal payload length plus 6, big-endian, followed by opcode, subcode and seqnum.